The main form still declares custom delegate types for showing message boxes, reading list items and updating list view cells from the worker thread. These appear to be left over from an older way of marshalling calls to the UI thread. They should go, so the form reads without dead plumbing.

The form declares three private delegate types. showMessageDelegate matches a message box call with text, title, buttons and icon. listItemDelegate returns a ListViewItem for a row. ListViewDelegate matches the listView helper that writes a value into a cell of a given list view. Their only purpose is to give Invoke something to call. I believe nothing references them now. Cross-thread calls probably go through lambdas or generic delegates, and the encoder is described as raising its events on the thread of the control it is given. Before deleting them I still need to search the whole project for each name, because any surviving Invoke(new ...Delegate(...)) call would stop compiling.

I am deleting the declarations rather than swapping them for Action or Func wrappers. The helper methods listItem and listView stay as they are, so their callers are unaffected. The summary comment about letting the worker show a message box sits just above showMessageDelegate, which sits just above the license-transfer click handler. It still needs a look so it does not end up describing the wrong member. The build is the main check. The UI tests that drive a download should still see list view cells updated and message boxes come up while a worker thread is running.